When a game session is restored, the star counter on the game scene keeps showing its old value instead of the restored star count. Players see a wrong number until they draw another line. The display should update as soon as the restore happens.

Right now GameSceneStars refreshes its text only from OnNewLine, which runs on DrawLineManager.eOnstopDraw. In Start it sets GameController.countStars to 5 and subscribes to that one event. So when the game is restored and countStars changes, which is probably done by GameSceneManager or other code, nothing redraws the label. I'll have GameSceneManager raise a restore event, eOnGameRestore, which other files need to define and publish. This component subscribes to it and calls ShowStars.

I'm not reusing OnNewLine, because it probably carries line-specific logic such as the isFirstFigure handling, and that should not run on a restore. The new handler only calls ShowStars. It also needs a matching unsubscribe in OnDestroy, like the existing one, so the EventManager doesn't keep a reference to a destroyed object. One ordering question needs checking: the restore event must fire after countStars is set and after Start has subscribed. Otherwise the reset to 5 in Start, or a missed event, leaves the label wrong. A test should restore a saved star count and check that the text matches it with no line drawn.